The combined auto-config screen for the GC2030 HSS driver still opens help through an old, opaque help ID, IDH_SQ038. This happens both from its ShowHelp method and from its F1 handler. Other screens in the driver now use descriptive help IDs that are grouped by area, and the old names are probably being retired. This screen should open the auto-configuration help topic under the new naming, the same topic the custom demo form uses. The file should also stop importing namespaces it no longer uses.

In this control, both ShowHelp and GCCombinedAutoConfigUI_HelpRequested pass GC2030HelpID.IDH_SQ038 to GC2030HelpLauncher.ShowHelp. The F1 handler also puts the launcher's return value into hlpevent.Handled. Across the driver, help IDs are moving to names grouped by area, such as Config_Main, Config_PostAutoConfig, Status_Main and Status_SystemCheck. The custom demo form's help handler now points at Config_AutoConfig, and that is clearly the topic for auto-configuration. This screen should use the same one, so both auto-config entry points lead to one place.

I'm changing both call sites together. If one keeps the old ID, F1 and the explicit help command would disagree, or the file could stop compiling if IDH_SQ038 is dropped from the enum. The Handled assignment stays as it is, so the F1 path still depends on what the launcher reports. I'm not adding a local constant or helper. The other screens call the launcher with the ID inline, and matching that keeps the code uniform. I also still need to confirm that Config_AutoConfig exists in the GC2030HelpID definition.

While editing this file I'm removing the usings that no longer resolve to anything used here: the EventDataHelp namespaces, EventBus, Memory, CommandRouter, ExecutionInterfaces, IOInterfaces and ResultInterfaces. The build will tell me if any of them were still needed. For tests, I want to check that both ShowHelp and the F1 handler ask the launcher for Config_AutoConfig, and that the F1 handler's Handled flag matches the launcher's return value.